The nightly absence check only copes with whole days. If an employee is scheduled for a day but clocks in for just part of it, for example 08:00 to 12:00 on a 08:00 to 16:00 shift, the unworked hours are not turned into a validation request of their own. The check should create a request for the owner that covers exactly the missing part of the scheduled day, 12:00 to 16:00 in that example. That way the employee or their manager can account for the gap and it is not silently lost.

The absence check is reached through the validate-absence endpoint and only acts while the work-time validator switch is on. As I understand it, it compares each user's schedule from their assigned period pattern with their RCP events and creates a UserApplication when something is missing. A day with no events at all is probably handled. A partly worked day probably is not. Either no request gets created, or the request ignores the worked hours and does not cover the exact gap. The fix is to subtract the worked intervals from the scheduled time definition and create a request for whatever is left, with StartTime and EndTime set to that leftover span. It should go through the default application type, the one configured with the defaultApplication endpoint.

Edge cases need thought. Work can start late, end early, or have a gap in the middle, and each of these can leave one or more uncovered spans. A day worked in full must not create any request. Events with no exit time are already covered by the separate reminder email, so they probably should not count as worked time here. That needs a check. I also need to confirm how the scheduled times combine with the calendar date, so that the stored times are real wall-clock values and not just offsets.

The test extends the existing timeclock scenario. It creates an 08:00–16:00 day pattern and a period pattern that uses it for all seven days, then assigns it to the admin for a single day two days ago. It records an RCP entry from 08:00 to 12:00 and sets the default application. It then flips the validator switch on, runs validate-absence, and flips the switch back so other tests are not affected. Finally it asserts that exactly one request exists for the admin on that date, covering 12:00 to 16:00.